Computer players in the card game make poor leads and plays in two situations. First, when a computer seat wins a trick, it picks its next lead while the previous trick's state is still in place. That lead then reacts to cards that are no longer on the table. Second, once cards have been played, the AI treats the emptied hand slots as low cards. It then believes it holds cards below 8, 11 or 12 when it may not. Both mistakes make the AI play visibly wrong, so leads and low-card decisions should reflect only the current trick and the cards actually in hand.

In Table, at the end of a trick, CheckForSelectedCard runs for a computer winner (ZClass.playTurn != 1) before handsLeft is decremented and before the per-trick fields are cleared. Those fields include ortadaKupaAsVar, ortadaKupaKingVar and ortadakiHighestSuitCard. So the lead is chosen against the old trick's ortada* flags. The fix is to move that call to after the reset block, so the winner leads from a clean state. This also means the lead sees handsLeft already decremented. I believe that is the right count for the coming trick, but I should confirm that contract 8's comparison with randomHands still behaves as intended.

In the hand scan, the rank checks use PlayerCards[playerTurnIndex, i] % 100 with no check for empty slots. A played slot holds 0, so its rank of 0 sets haveBeneath11, haveBeneath8 and haveBeneath12 as soon as any card has left the hand. I'll skip zero slots in those three checks, following the same idea as the kupa checks. I won't change how played cards are stored; that would ripple through other code.

Tests should cover a computer seat winning a trick that contained the kupa ace or king: its lead must not see those flags set. Another test should use a hand with emptied slots and only high cards remaining, and all three haveBeneath flags must stay false. Separately, KozScript's release handler indexes kozBool with touchBegin, which can still be 5. It needs to clear by koz instead.